Nothing in the tests pins down how quick places are cleaned before the desktop widgets show them. The only test here checks that a new app state starts with the default quick places, which says nothing about bad or messy entries. I want a test that fixes the expected cleaning behaviour so later changes cannot silently alter what users see in their widgets.

Today `NewState_StartsWithTheDefaultQuickPlaces` only compares the targets of `new AppState().QuickPlaces` with `QuickPlaceRules.CreateDefaults()`. That covers the starting point, not the saved or edited lists the widgets actually render. `QuickPlaceRules.Normalize` is where that cleaning happens, so I replace the defaults test with one that drives `Normalize` directly. Feeding it a realistic messy list is more useful than more checks on `AppState`, and the null-input case still ties back to the defaults.

The test should pin down these behaviours. Null entries and entries whose target is only whitespace are dropped. A target that repeats an earlier one, compared without regard to case, is dropped and the first one wins. Targets and names are trimmed. A blank name is filled in from a known target, so "shell:Downloads" becomes "下载". Icons are lowercased, and an unknown icon falls back to "folder". The first entry is cleaned in place and returned as the same object, which `Assert.Same` checks. The list is capped at 12 items. Null input gives as many entries as `CreateDefaults()`, and an empty list stays empty. I still need to confirm that `Normalize` really behaves this way before the test goes in.